Two problems on the New York screen. First, the EZ year loaded from the database (ny_ct_ez_year) is put into the year combo exactly as stored, so values like padded or decimal-formatted text may fail to match the list entries. Second, when loading throws and the error report closes, disposing the parent form crashes if the control has no parent form yet.

When the record loads, cboNyEZYear.Value is set from the trimmed text of ny_ct_ez_year. If that text isn't in the same integer form the combo's items use, the selection probably won't match and the year looks blank. The file already has a FormatInt helper, so I'll pass the trimmed value through it, the same way amounts go through InputFieldFmtAmount before display. I still need to check how FormatInt handles non-numeric input. The existing length check already keeps empty strings out.

In the catch block, after the error-report dialog, the code calls this.ParentForm.Dispose() unconditionally. The comment itself says this runs in the constructor, where ParentForm can still be null, so the cleanup throws a NullReferenceException from inside the handler. I'll guard it with a null check and reword the comment. When there is no parent, nothing gets disposed, and that is fine. Tests should cover year values like "2019" and a padded or decimal form, and should trigger a load failure during construction with no parent to confirm nothing throws.